The SysApi timestamp conversion code is hard to follow because its local names say the opposite of what the values hold. A value called "seconds since 1904" actually holds seconds since year 0001. A value called "time before 1904" is whole seconds since 0001, and a comment has to apologise for that. A value called "picoseconds" is really a binary fraction of a second. Please give these values names that match their meaning, in both the parse and serialize directions, so that later edits do not start from a wrong mental model. Behaviour must stay exactly the same.

The parse routine splits the serialized string into four hex words. The two most significant words form a 64-bit count that the code calls dateTime0001Base. It subtracts OffsetBetween0001And1904 from it with unsigned arithmetic and names the result secondsSince1904. The comment next to that line says the subtraction wraps back to the seconds-since-0001 count that DateTime ticks are built from, and the result is multiplied by TicksConversionUnit to build the DateTime. So the value really counts seconds since 0001, and the name says the reverse. The input word pair is the SysApi seconds field. It is the same quantity the serialize routine already calls sysApiSeconds, so the parse side should use that name as well.

The serialize routine has the same problem in reverse. timeBefore1904 is ticks divided by TicksConversionUnit, which is whole seconds since 0001, and a comment warns the reader that the name is wrong. I would rather fix the name and drop the apology, keeping only the note that the remainder comes from these whole seconds. sysApiPicoSeconds is the sub-second remainder scaled by 2^64. It is a binary fraction of a second, not picoseconds; the comment about 0.5 s becoming 0x80000000 in the high fraction word makes that clear. sysApiSecondFraction describes it correctly. Using secondsSince0001 on both sides makes the two functions read as each other's inverse: one adds the offset and the other subtracts it.

I considered also rewriting the wrap-around subtraction as an explicit addition, or changing how the offset constant is defined. That would be a behaviour change dressed up as cleanup, and it touches edge handling near the DateTime range. The catch for ArgumentOutOfRangeException depends on that handling. So I will only rename and fix comments. The other comments about unsigned wrap and the double's 53-bit precision stay as they are, because they are still accurate.

Nothing else in the expressions changes. The casts, the Math.Pow(2, -64) and Math.Pow(2, 64) scaling, the ordering of the UInt32 parts and DateTimeKind.Utc all stay identical. The same cleanup pass probably also covers nearby misnamed locals elsewhere in the project. One example is the value returned by GetOrCreateMetadataSynchronizer, which is held in a variable named like a SysApi client wrapper. Another is the "Clarint" typo in the trace logger helpers. These are independent renames with no effect on behaviour.

Since the compiled behaviour should be unchanged, a test should pin down a round trip: a UTC DateTime serialized and parsed back should match to within sub-tick precision loss. It should also check a fixed case where a half-second remainder produces 0x80000000 in the high fraction word, and that the seconds words agree with a known reference value, so any accidental change to the offset arithmetic is caught.